The Aztec reading code is cluttered with local variables that are assigned and never read, and with locals that only copy another value under a second name. Examples are a contrast object kept in a variable just to call one method, copies of the module size, an unused `primitive` value, and results of `ReadCodewords` that are thrown away. They cause compiler warnings and make it harder to see which values actually drive sampling and decoding. I want these removed so the code reads plainly, with decoding behaviour left exactly as it is today.

In the vision reader, the contrast step builds a `global::Aztec.Contrast` over `inputImage`, stores it in `tf`, and calls `Stretch()` once. Nothing else uses `tf`. In the ring-reading routine, `double mSize = moduleSize;` is declared, and every `PointAt` call for the top, right, bottom and left rows uses `mSize` instead of `moduleSize`. The column loop further down does the same with `moduleSize2`. It uses that copy for only one of its three `PointAt` distances and `moduleSize` for the other two. Two names for one value, used inconsistently inside the same loop, make the reader wonder whether the values can differ. As far as these lines show, they cannot.

The fix is to use `moduleSize` directly everywhere and drop both copies. I also want to chain `Stretch()` onto the constructor, because the object is never needed again. The comment about contrast running before binarization still holds, since the call stays inside the `applyContrast` block and ahead of the thresholding. I prefer deleting the aliases over the other obvious option, which is making every site use the copy consistently. That would keep a second name that carries no meaning.

There is one edge case I have to check before inlining. `mSize` and `moduleSize2` are declared `double`. If `moduleSize` is itself a double, nothing changes. If it were an integer type, expressions like `moduleSize * offset` and `moduleSize * ((sizeOfEdge-1)/2)` would become integer arithmetic, and the sampling points could shift. The unchanged line `moduleSize * (rowCount - 1) / 2` already uses `moduleSize` directly, which suggests it is probably a double, but I need to confirm its declaration. The `(sizeOfEdge-1)/2` and `(columnCount - 1) / 2 - i` parts are integer divisions today and stay that way whatever type `moduleSize` has.

The decoder in the other file has the same kind of dead code. `primitive` is set to 67, 301, 1033 or 4201 alongside each polynomial but never read. `polynomial` can simply start initialised with the six-bit default instead of starting at null and being assigned on the next line. In `ReadHeader`, `headerData` takes the result of `ReadCodewords` and is never used. The call itself must stay, though, because it consumes bits from `buffer`, and the following `TakeFront` calls depend on that position. The same reasoning applies to `flagData` in the flag-handling branch: keep the call, drop the variable. The `value` temporary for `Layers` and `LayerIndex` can go. Each `TakeFront(5) - 1` can be assigned straight to its property in the same order, first `Layers`, then `LayerIndex`. `lastValue` in the main read loop is declared and, as far as I can tell, never used, but I will let the compiler confirm that before deleting it.

Nothing outside these methods should need to change. None of the removed names is a field or part of a signature; they are all method locals. The evaluation order of buffer reads is preserved everywhere, and that ordering is the only thing here where a careless edit could change behaviour.

A test should check that decoding produces identical output before and after this cleanup. It should run a set of compact and full-range symbol images with `applyContrast` both on and off, and compare the decoded text along with the parsed `Layers` and `LayerIndex`. It should include a symbol that goes through the mixed-latch header path and one that carries a flag, so the retained `ReadCodewords` calls are exercised. Ideally it also compares the sampled ring row values (`rval1` through `rval4`) to catch any arithmetic change from the module-size inlining.